The swiping object does not follow its intended path. It should glide in from its start point to the first show point, drift slowly to the second show point, then leave toward the away point. Instead it skips the entry and moves unevenly, breaking the swipe hint animation.

Today the show and out stages are tested with separate `if` statements, so at any moment every stage whose upper bound has not passed runs, and the last one wins. Because `time <= timeCome + timeShow + timeOut` holds during the entry too, the out lerp overwrites the come position from the start. The entry from `pointFrom` is never seen, and the object starts near `pointShow1` on its way to `pointAway`. The show and out stages also divide the full elapsed time by the cumulative bound instead of by the length of their own stage. So even when a stage does win, its progress does not start at 0 when the stage begins and reach 1 when it ends. That leaves a jump at each boundary.

I am chaining the stages with `else if` so only one writes `rect.localPosition` per frame. Each stage's progress becomes the time since that stage began divided by its own length: `(time - timeCome) / timeShow` for the show stage, and `(time - timeCome - timeShow) / timeOut` for the out stage, still clamped and put through `speedIncrease`. The final check for `time > timeCome + timeShow + timeOut` stays a separate `if`. That matches its previous behaviour, since its range does not overlap the others. A zero `timeShow` or `timeOut` could divide by zero. With the chaining that stage is probably never reached, assuming the first check is `time <= timeCome`, but this needs a look. A test should sample positions just after 0 and at each stage boundary. It should show `pointFrom`, `pointShow0`, `pointShow1` and `pointAway` reached in order with no jumps.